A return's tax year and the year of the script (form version) used to prepare it are being mixed up. A PIT-37 for 2012 prepared with the 2013 script is not offered under "Rozliczenie za 2012" when pulling last year's loss into a new return. A 2013 return made with that same script can end up offered in its place. Reopening a saved return also takes the script year from the wrong column. After "Wybierz podatnika" on a PIT-11, the form should show whether that person already has a PIT-11 from this payer for the year. Year lookups should go by the return's period.

When a saved settlement is loaded, the SELECT against vROZLICZENIA reads the `okres` column into `sRokSkryptu`. The comment there calls it the settlement period, yet the value names the image folder and feeds `@irok`, and both of those belong to the script. If a 2012 return is prepared with the 2013 script, the loader picks the wrong folder and passes the wrong year. The column to read is `rok`, and the comment should say it is the script's year.

The same confusion probably sits in the lookups that find other returns for a given year. "Rozliczenie za 2012" on the PIT-37 form seems to match on the script year (`@irok`), not on the period stored in `OkresOd`/`OkresDo`. So it misses a 2012 return saved under the 2013 script and can list a 2013 return instead. I'd switch those queries to the year of the period. That is what "za 2012" means to the user, and it stays correct when a newer script is reused for an older year. I still need to go through every place that filters returns by year and check which meaning each one needs.

For the PIT-11 window (script 202), choosing a person should also check whether this payer already has a saved PIT-11 for that person in the year. The result goes into the `pit11_zapisany` field. Before anyone is chosen the field must read "0". The check has to use the period year too, and it should be scoped to the pair of `idKlient` and `idFirma`. The chosen person in a test can easily have a return from another payer, and that one must not count.

Edge cases: returns saved without period dates may have NULL `OkresOd`. I need to decide whether those drop out of year lookups or fall back to something else. The dialog must also not show both years when two returns share a script year.

For tests, J35_WyborOsoby will create a PIT-11 for k[0]/f[0] with a 2013 period. It then checks that `pit11_zapisany` goes from "0" to "1" after choosing the person. The loss test will create two PIT-37s under script year 2013, one with a 2012 period and one with a 2013 period, and attach `exstrata` 300 to the 2012 one. It will capture the ListView items in WybierzRozliczenie and assert that the list is exactly "PIT-37 za 2012", then check that `strata_2012` reads "300.00". Because the insert into tDaneRozliczenia now finds the row by name, the test no longer needs the returned id.